The beam hooping rebar dialog does not work reliably. Picking another level in the level drop-down leaves the beam list unchanged. Applying stirrup and side-bar values to the selected rows either throws or does not take effect. For a row whose beam has no hooping element, it fails outright. Confirm and Add save against the active view's level, not the level the user picked. The dialog should reload when the level changes, apply edits to the selected beams, and save for the chosen level, so users can edit any storey without switching views first.

The level drop-down's selection handler reads the active view's GenLevel and returns early if CbLevels has no selected value. Past that check it does nothing, so the grid keeps the beams it first loaded. I'll call LoadDataByLevel there so a new level choice refreshes the list. I still need to check that LoadDataByLevel really filters by the drop-down's value and not by the level passed in, because that argument is still the active view's level.

The apply handler loops over lstGrid.SelectedItems and calls SetParamValue on side bars and on BeamHooping. It never opens a transaction, and Revit rejects parameter changes made outside one. I'll start a Transaction after the empty-selection early return, so clicking with nothing selected never opens one, and commit it after the loop. The branch for rows where BeamHooping is null has a plain bug. It passes model.BeamHooping.NumberName to GetSideBar, which dereferences the null it just tested for. The row's own beam number, model.BeamNo, is the right key for finding the side bar.

BtnConfirm_Click and BtnAdd_Click both pass doc.ActiveView.GenLevel to SaveRebar. The grid shows the beams of the level in CbLevels, so saving in current-level mode against the view's level writes rows to the wrong storey whenever the two differ. I could keep a Level object alongside the combo items, but the combo holds names. The simplest consistent fix is a small helper, ChosenLevel, that finds the Level whose name equals CbLevels.SelectedValue through a FilteredElementCollector. Both buttons will use it. If no level matches, the helper returns null, and I still need to check how SaveRebar handles a null level. With duplicate level names, the first match wins.

The test should build beams on two levels plus one beam whose row is left unedited. It should choose the non-active level, apply hooping values, and save. Then it should check three things: the hoop parameters (Rebar_Qua, RebarBarDiameter, RebarBarSpace, Rebar_Leg_Quan) are written, the stirrup is recorded for the chosen level, and the beams on the other level and the unedited beam keep their values.